The hover highlight on the custom text box control turns off when the pointer moves from its border onto the inner edit box. The pointer is still over the control, so the hover look should stay until the pointer actually leaves the control's area.

Right now OnMouseLeave unconditionally sets _isHover to false and refreshes. In WinForms, moving the pointer onto a child control raises MouseLeave on the parent. So sliding from the outer frame onto _innerEdit drops the hover state, even though the cursor is still inside our bounds. The reverse gap is there too. Leaving _innerEdit directly to outside the control does not raise the parent's MouseLeave again, so nothing ever recomputes hover for that path.

Rather than tracking enter and leave pairs across parent and child, I'll decide hover from geometry. I take Cursor.Position, convert it with PointToClient, and check it against ClientRectangle. I do that check in OnMouseLeave and also in a MouseLeave handler on _innerEdit, then call Refresh in both. That covers border-to-inner, inner-to-border, and inner-to-outside. A test should move the pointer across all three transitions and check _isHover and the repaint after each one.